Units listed in "Devices to Show" can only be reached over plain host:port. Some units sit behind an https front with a self-signed certificate. Users need to write an https:// entry in that list and have that unit pair and show its devices like the others.

Today the platform's applyConfiguration parses the host list into key/port pairs. The login probe and addUnit therefore always get a plain address and port, and addUnit is called with false for the https argument. updateConfigured compares only the port and the enabled state, so an entry cannot carry a scheme. I plan to carry an https flag in each parsed entry and set loginProbe.useHttps from the probe target before checkLogin. The same flag goes to addUnit. updateConfigured also needs to clear the link when only the scheme changes. parseHosts itself, and how the https connection handles the unit's self-signed certificate, still need a look.

The integration test should pin the end-to-end path. It adds a third unit, "Rack C", on 127.0.0.2 with the same "secret" password. That unit is reached only through a TLS front (Units.StartTls, a self-signed certificate relaying to the unit port), and the list entry is an https:// address. The wrong password must still fail, the right one must succeed, and the paired device count must reach 3.